When a project uses edge banding but no operation has an edge-banding machine chosen, the printed edges report comes out without its usage table. The heading block for the machine line is missing, and that missing piece stops the layout of the document before the table is placed. Users lose the list of edges used even though the edges are assigned to details. The edges report should print its table after the summary whether or not a machine is set. There should also be a test that pins this down.

The edge report document builds a machine line, `_edgeUsageString`, and the edges table `_edgesTable`. It adds both to its pagination. When no operation had a machine, the machine line is null, and today the code still casts it and adds it as a block. A null block ends the layout of the document at that point, so the table that follows it is never laid out. The fix in the report itself is small: add the machine line only when it is not null, and always add the table. I prefer guarding at the point where the block is added over inventing a placeholder line. A blank machine line would print something meaningless, and the comment at that spot already says the null case is expected.

The larger part of the work is the report test. It already prints the full order report for a sawing with two details, but edges play no part in it. The settings turn on the details, scraps, maps and common report parts. `PrintEdgesReport` and `ReportCommonEdges` are not turned on yet, so I add them to the same chained assignment. The sawing has no edge aliases and the details have no edge strings. I register aliases A through D on `sawing.EdgeCovering` and give alias 0 a `CustomShapeMaterial`, "PVC 22", 22 mm by 2 mm. The first detail gets `EdgeLen` "AA" and the second gets an empty string. This gives one edged detail and one plain detail, which probably also checks that details without edges add no rows. The test never sets an edge-banding machine, so it reproduces the null machine line.

The test page's `EdgeCoveringOperation` property currently returns a bare `new EdgeCoveringOperation(Sawing)` with nothing added to it. The report reads edge usage from there, so an empty operation would give an empty table even after the fix. I make the property count usage the way the page does. It walks `Sawing.DetailSchedule.Details` and calls `AddDetail` with each set's `Template` and `ProcessedCount`, so only placed pieces count. I still need to check that the real page feeds edges the same way and does not also add unplaced pieces. If it does, the test would pass for the wrong reason.

One edge case is the edges report landing on a new page, since the order report already spans two pages: tables on the first, the sheet map on the second. The new part must not break that existing count. I keep the existing `PagesCount` assertion of 2 and put the new checks after it.

The test should fetch the single `EdgeReportDocument` among the parts and take the single `Table` among its pagination blocks. It should assert that the table has two rows, presumably the header rows the document builds. Because the table could still be dropped from layout, the test should also assert that row 1 got a real `PagePosition`, with Y greater than zero. That proves the table was laid out and not just left in the block list, which is exactly the failure the null block caused.